Popup and page navigation calls across the view models spell the display mode as a type nested inside the navigation service. The display-mode enum should become a standalone type in the navigation services area, so callers can refer to it directly without qualifying it through the service.

Today every call to NavigationService.NavigateToAsync passes its mode as NavigationService.DisplayType.Popup or NavigationService.DisplayType.Page. That means DisplayType lives inside the service type. In this view model that covers the water-parameters popup and the password popup. I am moving DisplayType out to its own file in a NordeTor.UI.Services.NavigationService namespace. Each consuming file then needs a using for that namespace, and its call sites shorten to DisplayType.Popup or DisplayType.Page. The arguments, the await behaviour and the popup names all stay exactly as they are. Only where the enum is resolved changes.

The edge case I need to check is name resolution. A namespace segment called NavigationService sits alongside the existing NavigationService member these view models call. Inside the classes the member probably still wins, but I should confirm it compiles everywhere. The other view models, such as the bulk-configuration, device-details and data-plan ones, need the same using and call-site edit. A build is the real test here, plus a quick check that a popup still opens as a popup.